The REST device endpoints do not describe a device's type properly. The store hands back each device with its type as a bare id, so the list of devices (optionally filtered by group) and the single-device lookup come out without the type's model and category. Clients that read these endpoints need both to show or sort devices, so each device returned should name them.

Right now GetDevices and GetDeviceById map every business Device straight through d.ToRESTEntity(). The device store fills Device.Type only as a lightweight placeholder: the ID is set and IsLightweight is true, and nothing else. The conversion then has nothing to pull the model and category from. The group filter only reads GroupID, so it does not need the type. What I have to fix is what the REST entity gets built from.

My plan is a small private static ToRESTDevice(Device) beside ListOf. If device.Type.IsLightweight is set, it swaps in the full type from BusinessInstances.DeviceType.GetDeviceTypeById(device.Type.ID), then calls ToRESTEntity. Both endpoints then use it as a method group. I could make ToRESTEntity resolve the type itself, or have the store load full types, but either would touch every other caller of those paths. Keeping the resolve here limits it to REST output. It does mean one type lookup per device in the list, which is probably fine, but I should check whether GetDeviceTypeById caches. I also need to make sure Type is never null for a stored device, because the check reads device.Type.IsLightweight. A test should save a device whose type is lightweight, fetch /devices as the REST user, and confirm the XML array holds that device.